The one-year data retention window for local maintenance is hard-coded as literal year offsets. The same literals are repeated in calendar and leave syncing, so the retention policy can drift between places. We want one shared definition that maintenance and sync both use.

At startup, after CreateLocalTables, this service computes oldDate as DateTime.Now.AddYears(-1) and newDate as DateTime.Now.AddYears(1). It passes them to PerformCalendarMaintenance, PerformLeaveMaintenance and PerformPayslipMaintenance. The calendar sync op uses the same -1/+1 literals when fetching entries, and the leave sync uses -1 as its lower bound. If someone changes one of these, local maintenance could purge data that sync still fetches, or keep data that sync no longer returns. I'll move the offsets into GlobalConstant in MivoTro.Constants as DATA_RETENTION_PREVIOUS_YEARS and DATA_RETENTION_UPCOMING_YEARS.

The previous-years constant has to keep its negative sign, because AddYears is called with it directly. Flipping the sign later would move the window the wrong way. Behaviour should stay identical, provided the constants keep -1 and 1. While I'm at it, I'll move the other magic numbers in related services, such as the default 8m work hours and the 10240 stream buffer, into the same class. A test should confirm that the cutoffs passed to maintenance match the window the sync calls use.